Upgrading an old file data source config to the current fileset schema does not work. When a fileset has old-style include or exclude patterns, or needs the useDigest property added, the converter fails with an error instead of writing the new elements. Also, the notice telling users that filesets were rewritten never shows up, even when something did change. The converter should produce the rewritten config with its explanatory comments, and add the notice exactly when the converted element differs from the original. Users depend on this to move to the new version without editing files by hand.

The converter works on a clone of the data source root. For filesets, it turns glob include and exclude patterns into nested exclude and include elements with regex patterns. If a fileset has only includes, it adds explanatory comments and a commented-out copy of the includes. It also adds the useDigest property with a "needed" value, plus comments and whitespace text nodes for layout. At the end it compares the clone with the original, and if they differ it adds a notice comment near the first child.

Every new node here comes from a throwaway document made with `new XmlDocument()`. It is then passed to `AppendChild`, or inserted, on an element that belongs to a different document. In System.Xml that is not allowed: adding a node from another document context throws an ArgumentException. So any fileset that reaches these branches makes the conversion fail. The catch block nearby handles ConfigException, so it probably does not catch this exception, though I should check what the callers do with it. The change check is broken too. `XmlElement.ToString()` is the default object ToString, so both sides give the type name and are always equal. The negated Equals is therefore always false, and the notice block never runs. That also explains why the cross-document problem in that block never showed up.

The fix is to create every node from the document that owns the target. In `insertUseDigestElement` and the notice block that means `clonedElement.OwnerDocument`. In the include/exclude conversion it means `element.OwnerDocument`. The child include elements are built from the same document as their parent exclude, which is then appended to `element`, so everything stays in one context. For the comparison, `OuterXml` gives the actual serialized markup of each element, which is what the existing comment ("converting the config to a string and comparing") meant to do.

I could keep the throwaway documents and call `ImportNode` before each append. That adds a copy step at every call site for no benefit, and it is easy to forget one. Using the owner document is the usual pattern and it is shorter.

Edge cases: a cloned element keeps the same owner document as its source, and these are all elements, not document nodes, so `OwnerDocument` should never be null here. `OuterXml` includes whitespace text nodes, so the whitespace this code adds counts as a change. The notice should only appear when some rewrite actually ran, which is correct. One thing to check now that the notice block can really run: the existing comment says `firstNode` is read before the notice is inserted, and the walk starts after the comment. I should confirm that walk behaves correctly, because it has probably never been exercised. Nothing else in the file seems to need changes, but I should search the rest of the project for other `new XmlDocument().Create...` calls.

Tests should cover these cases:
- A legacy fileset with both exclude and include globs converts without throwing. The output should have exclude elements whose pattern attributes hold the converted regex, with include children nested inside.
- A fileset with only includes gets the two explanatory comments and the commented-out includes.
- A config without useDigest gets the property element with value "needed" and its comment.
- The fileset-update notice comment appears only when the converted clone's markup differs from the original.
- An already-current config comes through with no notice added.